The validation patterns for label names, colour codes and resource names are written out as regex literals, and each one is repeated across several validators. The label-name and colour patterns appear in both the label update and create validators, and the label-name pattern also appears in another validator. If someone edits one copy, the others silently fall out of step and the same field gets validated differently depending on the endpoint. I want each pattern defined once in a shared place and used everywhere it applies. What each validator accepts or rejects, and the messages it reports, must stay exactly as it is today.

Today the label update validator checks LabelName with a character-class pattern allowing letters, digits, underscore, dot, hyphen and space. Its rules run only when the property is non-null. The create validator repeats that pattern and repeats the colour pattern, which accepts # followed by 8, 6 or 3 hex digits. The colour rule on create applies only when Colour is non-empty. Another validator has the same label-name literal again. ResourceUpdateDtoValidator carries its own path-like pattern. None of these literals is tied to the others, so they can drift apart with no warning.

I will point every Matches call at a named pattern under Constants.Options: LabelNameValidation, ColourCodeValidation and ResourceNameValidation. That beats a shared helper or base validator. The surrounding rules differ per DTO. Update uses null checks, create uses always-on or non-empty checks, and the messages are per rule. Only the pattern text is really shared, so only the pattern should move. I still need to check whether those members already exist in Constants.Options or have to be added there. Either way they must be strings that the Matches overload taking a string accepts.

The main risk is changing behaviour by accident while moving the text. The label pattern contains \- inside a verbatim string. If it is copied into a regular string literal it either fails to compile or changes meaning, so it has to stay verbatim. The resource pattern has no trailing $ anchor. I should copy it exactly as it is and not tidy it up on the way, or I would quietly tighten what resource names pass. Every .When condition, the MaximumLength limits of 25, 100, 9 and 255, and the WithMessage texts stay as they are.

Tests should fix the current accept and reject sets. #abc, #112233 and #11223344 must pass, while #1234 and a value with no # must fail. A label with underscore, dot, hyphen and spaces must pass. A label with a parenthesis or bracket must fail and report the existing message. On update, null fields must still skip validation. On create, an empty colour must still be skipped.